When a stage starts, the minimap is still built through the old MapManager path, and the step-limit text is filled in before the maze and map exist. The stage start should set up the minimap through the stage map manager that is now in use. The step-limit display should be filled once the maze is built.

Right now the stage-start routine in GameManagar writes MasterData.FootMax into FootMaxText before it destroys StageMap and calls MazeBuild. It then calls MapBuild on a MapManager component on MapSetManager. The minimap responsibility is moving to StageMapManager, so the call becomes StageMapSet on that component. I'm keeping the lookup through MapSetManager, so that object has to carry a StageMapManager in the scene, and I need to check that. I'm also moving the FootMaxText assignment to after MazeBuild. MazeBuild probably sets or adjusts FootMax for the level, and writing it earlier could show a stale value.

PlayerMaker and EnemyMaker read the static MapGrid_D offset for minimap placement. They have to read it from StageMapManager, otherwise they'd still depend on the old class. A test should start a level and check three things: FootMaxText matches MasterData.FootMax after the build, the minimap appears, and the player and enemy markers sit at MapGrid_D plus 40 per world unit.